Comic ambient audio misbehaves in two ways. A second ambient clip requested before the next frame does not get a usable channel. Once a fade-in finishes, the volume ignores the global audio multiplier from ProgressBarController and jumps to the raw profile level. Both should work smoothly and consistently.

When a clip starts in ComicAmbientController, the other channels are told to FadeOut and freeChannelIndex is set to -1. Update is probably what later finds an empty channel. Until it runs, a second play request in the same frame would index ambientChannels with -1, which is not a valid slot. Instead of leaving a sentinel, I'll advance the index round-robin with (freeChannelIndex + 1) % ambientChannels.Length. The next request then always lands on a real channel, and Update can still replace it with an empty one. The cost is that the chosen slot may be one that is still fading out, which I accept as a stopgap. This assumes ambientChannels is never empty; I should confirm that before relying on the modulo. ComicMusicController has the same pattern and gets the same fix.

In the fade-in state, once factor reaches 1 the volume is set to the profile's ambientVolume and the state becomes Playing, but the multiplier is not applied. The fade-in steps themselves probably use it, so the volume jumps at the end. I'll multiply by ProgressBarController.audioMultiplier there, matching how LevelMusicController uses it. Tests should check two play requests in one frame and a finished fade-in under a multiplier below 1.